Several local variable names in the tolerance profile code are misspelled: a readabilities list is called "readablilities", and the length bounds in the profile-name check are "maxLenght" and "minLenght". Similar typos sit in neighbouring balance modules. They make the code harder to search and read, and they look careless in review. The names should be spelled correctly. Behaviour, including the validation limits and error messages, must stay exactly the same.

Two spots in this class carry typos. In the settings-loading path, the list returned by _balance.GetReadabilities is stored in a local named readablilities, then copied item by item into ReadabilitiesList after it is cleared. In TestToleranceProfileName, the bounds are locals maxLenght = 22 and minLenght = 1. They drive the length checks, and the messages are formatted with maxLenght + 1 and minLenght - 1. The existing comment already explains that the displayed upper bound is 23 for a limit of 22.

All of these are method-local, so renaming them to readabilities, maxLength and minLength has no effect outside their methods. I have to update every use: the foreach source and the declaration for the list, and each comparison and format argument for the bounds. I leave the off-by-one message arithmetic alone on purpose. Changing it would alter what users see, and that is outside a pure rename. Nothing else in the file should need edits, though a quick search for leftover misspellings is worthwhile. The same kind of cleanup is going into sibling files: instructionsad/instructionsrad, decimalSeperator, mcStabillisationTime.

Since this is a rename only, a test should confirm unchanged behaviour. A 22-character name passes and 23 characters throws with the formatted value 23. An empty string throws the empty-field message, and the readabilities list is still filled from the balance. A clean compile is the main check that no reference was missed.